Editing an existing multi-text leader needs a regression test for a specific flow. The user clears every text row and presses OK, and the dialog should stay open. The user then presses Cancel, and the leader should keep its original lines rather than losing them or ending up with empty text. Without this, data loss through the edit dialog could go unnoticed.

The test class already drives SPDSNET_MTextLeader_Create through scripted dialog input and checks the result. I want to pin down the edit path too. A leader is created with the single line "Этаж 3", and the edit dialog is opened through GRIPMOVE on grip 2 and the "Редактировать..." menu item. The only row is emptied and OK is pressed. Emptying every row should make OK refuse and leave the dialog open, so the next input, "@_button_cancel", still has a dialog to land on. After that, reading MultiTextLeaderClass back should give exactly the original Texts array.

I'm testing this end to end rather than unit-testing validation, because the risk is that rows are written to the entity before the dialog closes, or that OK closes anyway with an empty list. Either would probably leave the cancel step with nothing to press, or change Texts. Asserting the exact array catches both failures. I still need to confirm that the host reports a failure when a scripted button has no dialog to act on.